The localization code in LocalizationService and the LocalizedStringExtensions helpers holds its results in temporary locals that exist only to be returned on the next line. This makes short methods read longer than they are and invites "simplify" warnings from analyzers. Tidy these methods so each returns its value directly. The behaviour must stay the same: the read-only wrapping and the German fallback for unknown languages are both kept.

At the end of the list-building method in LocalizationService, the code wraps result in a ReadOnlyCollection<string>, stores it in readOnlyCollection, and then returns that variable. Localize and LocalizeDto each assign a switch expression on LocalizationLanguage.Of(languageCode).Name to localizedText and return it on the following line. None of these locals is read anywhere else, so they only add noise. The fix is to return the ReadOnlyCollection construction and the switch expressions directly. I could switch the two extension methods to expression-bodied members, but keeping block bodies keeps the explanatory comments in place and the change small.

The semantics must not move. The wrapper still stops callers from changing the returned list. The "de", "en", "it" arms and the discard arm that falls back to DeValue or De stay exactly as they are. The probable companion edits in other files are of the same cosmetic kind, so they need only a quick review. Existing tests are enough. The ones worth confirming check that an unrecognised language code yields the German text and that the returned collection is read-only.